The plate drop handler for this cooking stage is hard to follow. The comment on isMealOutOfOven says the flag is true while the dish sits in an oven, which is backwards. A local variable quietly shadows the servedCustomer field. Distance variables measured from the plate's home are named as if they measured to the oven. A throwaway list hides the fact that the customer receives deliveryItemsContent itself. We want clear, accurate names and comments that match the other plate handlers, with no change in gameplay, so that later fixes to serving and oven logic are safe to make.

In placeServingPlate, the array from FindGameObjectsWithTag("customer") is called customer, so the code reads customer[i] and customer.Length. The serving loop keeps a local GameObject named servedCustomer, which shadows the field of the same name. Because of that, the assignment has to be written as this.servedCustomer = servedCustomer. It is easy to misread which customer receives the order and which is remembered for checkServeStatus. Before calling receiveOrder, the code creates a new List<int>, then at once overwrites it with deliveryItemsContent. The new list is never used, and the customer gets the field's own list anyway.

The names tied to distance are also misleading. distanceObjectOven is computed against currentPosition, which is the plate's home position, not the oven. It drives the "within 1 unit of home frees the oven" rule. In the burned-dish branch, distanceOven is the actual distance to ovenPosition, and the two are compared with distanceObjectOven <= distanceOven. With those names, that comparison reads like nonsense. In the oven-placement branch, isTriggerIn only records whether some active, empty oven within 1 unit took the plate. No trigger is involved. Worst of all, the summary on isMealOutOfOven says "True while the dish sits in an oven slot". The code sets the flag to true when the dish is served or taken home, so the comment has the meaning inverted.

My plan is to rename only, keeping every behaviour. The array becomes customers. The loop's pick becomes targetCustomer, so the field can be assigned plainly as servedCustomer = targetCustomer, with no shadowing. receiveOrder is called with deliveryItemsContent directly. The distances become distanceToHome and distanceToOven, and the placement flag becomes isOvenClose. The doc comment changes to "False while the dish sits in an oven slot". The other plate handlers are getting the same treatment: targetCustomer, and passing deliveryItemsContent instead of a dummy list. Using the same words across them makes the handlers easier to compare. One alternative is to make the list alias into a real copy for receiveOrder. That would change semantics if CustomerController keeps or modifies the list, so I keep the shared reference and make it visible instead. In this file the home field is still called currentPosition, while the other handlers now call theirs initialPosition. Whether to align that field here still needs a look.

The edge cases must stay exactly as they are. The bin check still counts only distances in (0, 1]. Outside the tutorial, an empty customer list still resets the plate and returns. During the tutorial it still falls through. When several customers are close enough, the last one in the array still wins, because the loop keeps overwriting targetCustomer. The home check is still <= 1f. The burned-dish fallback still requires isMealOutOfOven and distanceToHome <= distanceToOven before it resets. Oven placement still breaks after the first match, and it resets the plate only when isOvenClose stays false.

Nothing outside this method needs to follow these local renames. The servedCustomer field keeps its name, so anything that reads it later for checkServeStatus is unaffected. Since isMealOutOfOven is public, I only change its comment, not its name or value.

A test should pin the behaviour that is easy to break here. Serving to a close customer should call receiveOrder with the same list instance as deliveryItemsContent, set the servedCustomer field to that customer, and set checkServeStatus. With two close customers, the later one in the array should be chosen. For a burned dish, a drop within 1 unit of home should mark the oven's CookingWareHandler_3 empty. A farther drop with isMealOutOfOven set should reset only when the plate is no nearer the oven than home. Finally, oven placement should claim only the first active, empty oven within range.